The two Chinese conversion helpers, Simp2Trid and Trid2Simp, are wordier than they need to be. Each stores its result in a throwaway variable and spells out the fully qualified VisualBasic enum name. Tidy them so they read cleanly, with no change in behaviour for callers.

Right now Simp2Trid calls Strings.StrConv with Microsoft.VisualBasic.VbStrConv.TraditionalChinese, assigns the result to a local named line, and returns it. Trid2Simp does the same with SimplifiedChinese. The local adds nothing, and the full namespace prefix is noise. The file already refers to Strings without qualification, so it probably imports Microsoft.VisualBasic, which would bring VbStrConv into scope too. I still need to confirm that using directive before I drop the prefix, because without it the build would fail.

I'll make each method return the StrConv call directly and use the short VbStrConv name. The arguments, the conversion flags and the return type stay the same, so null or empty input behaves exactly as StrConv handles it today. Nothing else needs to change. A simple round-trip test on a known simplified and traditional pair would confirm the output is unchanged.